Nothing in the level-flow test suite checks trigger zones. Walking the player into a damage trigger should cost him life, even when he is still at full life. Walking into an activation trigger should switch on its linked objects and then remove the trigger itself. Since neither behaviour is checked, a regression in either can slip through unnoticed. I want a test that covers both in a real level.

Trigger zones are untested today. The damage zone and the activation zone, TriggerDamageCollider and TriggerCollider, are probably driven by Unity trigger callbacks. Those callbacks fire only when the player's body collider overlaps them. In the test harness, the player built by Level("Level 3-1") may lack the hit collider on its "Collider" child, so I add a BoxCollider2D there to match the prefab. I build each zone as a tall, thin trigger box placed ahead of the player's start: the activation zone at x=1 and the damage zone at x=2. That way the player passes the activation zone first. I give TriggerCollider empty arrays for foreground, deactivate and destroy, so nothing there can hit a null reference.

Then I drive "Player1:Right" until current_life changes, with a cap of 300 runs so a failure cannot loop forever. The test should pin three things: life drops by exactly 10 from the starting value, the inactive door becomes active, and the trigger component is destroyed afterwards, which the Unity null-check of `trigger` shows. If the damage code currently skips a player at full life, that code needs fixing in the other files.